The three-element tuple class in the util namespace is misspelled "ThereTuple", and its doc comment carries the same typo. The name reads like a mistake wherever the note and table caches use it. It should be spelled ThreeTuple everywhere, with no change in behaviour.

The hierarchy is TwoTuple, then ThereTuple adding `third`, then FourTuple adding `fourth` on top of it. The class summary says a FourTuple can be passed wherever a TwoTuple or ThereTuple is expected. "There" is plainly a typo for "Three". Local variables in the table service are already named `threeTuple`, which shows the intended name. I'll rename the class and fix the summary. FourTuple's base type also has to point at the new name.

Keeping a "ThereTuple" alias would only preserve the typo, so the rename is outright. That means every reference has to move in the same change. This covers the note cache field, `httpLoadNote`'s return type and the tuple built in `analysisNote`. In the table service it covers `cacheTableTuple`, `httpLoadAllTable`, `analysisTable` and `filterTable`. Anything outside those still needs a search, because any leftover reference will fail to compile. The properties `first`, `second`, `third` and `fourth` keep their names. A test only needs to confirm the build succeeds and the caches load as before.